The test classes that drive the dispenser windows each start their own UI thread. The DispenseInter tests start a new one for every test and tear it down afterwards. The SysFrm tests keep a private one of their own. One test process therefore runs several WinForms message loops on Mono, which no real host does. Each class also carries its own copy of the wait, open-forms, shown-window and XML-edit helpers. I want every window-making test to run on one shared UI thread that lives for the whole process, as the real program does, with one common set of helpers.

Today every DispenseInter test's Start spins up its own STA thread. It creates a hidden Form, forces its handle and runs Application.Run over an ApplicationContext, so Mono can end that loop through its main form. Dispose then disposes the other open forms, invokes host.Close and joins the thread for up to 10000 ms. SysFrmTests does almost the same with a static host that it creates once for its class. So one process ends up with a series of short-lived loops plus one long-lived loop. Application.OpenForms spans all of them, and the helpers that read it exist twice. I would rather not depend on how Mono's WinForms copes with several loops being started and torn down in one process. A real host has a single UI thread, and the tests should too.

My plan is a shared static holder for that one thread. It starts lazily under a lock the first time anyone asks for the host form, is a background thread, and is never closed. WaitFor, OpenForms and Shown move into it unchanged in spirit. Edit moves to TestRoot next to the other file helpers, since both classes use it. I also add a Run that invokes a test body on the UI thread and rethrows its exception through ExceptionDispatchInfo, so the assertion's stack survives. The calibration tests need that, because they build their forms directly.

I don't want to keep per-test threads and just share the helpers. That keeps the start-and-join cycle and the 10-second join, and it still leaves the static host in SysFrmTests as a second loop beside them. A single host also removes the question of which thread's OpenForms a window belongs to.

In DispenseInterTests, host becomes a readonly field taken from the shared host, and the ui thread field goes away. Dispose keeps its shutdown sequence: wait for init, then for the dispenser to be idle, then ShutDownDispenser, then wait for downResult. Its finally block now only disposes the open forms other than the host, and never closes the host. One thing needs a look. OpenForms returns windows of every test, so this cleanup would also dispose another class's windows if the classes ran at the same time. The test run's parallelism settings probably need checking. In SysFrmTests I make the demo path explicit as Dispenser/Demo/Demo.CCA. The old search took the first .CCA outside the SysJob and SysFrm folders, which could pick up another test's edited copy.

Shown gets stricter. A form can be Visible before its Load handlers have run. So Shown also waits on Form's private shown_raised field, and falls back to visibility alone if that field doesn't exist. The timeout message from WaitFor now also reports a MessageBoxForm's text through its msgbox_text field, because a stuck test usually means a message box is up. That read assumes the field exists on that type, so I should confirm it.

The existing tests should pin this down without changes to what they assert. Init leaves no visible window except the host. Maintenance and job status show "Dispenser Maintenance" and "Job Status", or "Wartung" and "Auftragsstatus" for locale 1031. Shutdown returns 0. The uninitialised AddTintJob shows its message and then initialises once OK is clicked. If these pass when run back to back in one process, the host survives each Dispose and the second test's windows come up on the same loop.